In the key-settings handlers, several local variables have names that say the wrong thing, which keeps misleading anyone reading or changing this code. The byte that holds the rapid-trigger flag bits is named like a key index, and it sits right next to the real per-entry key index field. The code that says which slider was released is named like an Fn layer. The apply-button handler calls a list position a layer and leaves the key code unnamed. Please give these names that match what they hold, with no change in behaviour.

The handlers in this class build `RAPID_TRIGGER_TRANSLATE_INFO` entries and send them to the device through `SetTRIGGER_TRANSLATE_Glo` and `SetTRIGGER_TRANSLATE_Single_79`. Today the local that ends up in `Data.cbFlag` is called `cbIndex`. In the first handler it is fixed at 4. In the slider-release handler it starts at 0 and is built with `SetBitInByte`: bit 0 for `chk_OnOffRt`, bit 1 for `chk_SwitchRtMode`, and bit 2 always set. Later the label updates compare it to 5 and 7. Right beside it, each entry's own `cbIndex` field is given the key's position from `FindIndex`, or 0xff for the global write. So one name means two different things a few lines apart, and it is easy to misread `Data.cbFlag = cbIndex` as a copy-paste slip.

The slider handler also has a local `FN_Layer`. It is set to 1, 2, 4 or 3 depending on whether `cbMakeDistance`, `sld_Trd`, `sld_Mkd` or `sld_Bkd` was released, and stays 0xff for any other name. It has nothing to do with a layer: the layer argument is `Device_SDK.KEYBOARD_ADVANCED_LAYER`, and this value goes in the last slot to say which setting changed. The apply-button handler reuses the name `FN_Layer` for the button's position in `KeyFunctionList`, and calls the key code read from its Tag `num`. That is the code compared against 0x41 and 0x44 in the SOCD checks.

I'll rename, and change nothing else. The flag byte becomes `cbFlag` everywhere it is used, so `Data.cbFlag = cbFlag` reads as what it is. The slider code becomes `SetIndex`, which matches its role as the last SDK argument. In the apply handler I'll use `keyIndex` and `keyCode`. One option was to keep `cbIndex` and only fix comments, or to rename the struct fields. But the fields belong to the SDK types and other code, so the locals are the right place to fix this. Pulling the flag building into a helper would also touch behaviour and isn't what's wanted here.

There are a few things to check. A local named `cbFlag` must not shadow or clash with another local in these methods. The member access `Data.cbFlag` is not affected, but I still need to confirm no other `cbFlag`, `SetIndex`, `keyIndex` or `keyCode` is already declared in the same scopes. When indexing `KeyFunctionList` with `keyIndex`, the explicit `(int)` cast can go, because a byte converts to int implicitly, so indexing behaves the same. The `Convert.ToByte` on a `FindIndex` result of -1 still throws `OverflowException`, as the comment says. I'm keeping that as it is, because this work is only about names.

Every use has to move together. That covers the flag assignments in both the per-key and global branches of both handlers, the `== 5` and `== 7` checks in both label-update switches, and the two SDK calls that pass the slider code. A leftover old name would either fail to compile or, worse, still compile against some other variable. So after editing I'll search each method for the old names.

Since behaviour must not change, a test should pin down the values sent to the SDK before and after the rename. The flag should be 4 in the first handler. In the slider handler it should be 4, 5, 6 or 7 for the four checkbox combinations. The last argument should be 1 to 4 for the named sliders and 0xff otherwise. For the apply button, the SOCD visibility branches should still fire for key codes 0x41 and 0x44 in line with `cbSocdstate`.